The MaxEntryCount check leaves it to a helper default whether 0 and 2000 are accepted, while other numeric settings now state their bounds explicitly. Zero must stay valid because it means "no maximum" in the status view, and 2000 should be allowed too.

Right now MaxEntryCount validates with AssertBetween_andNotNull(input.ToInt(), 0, 2000) and no IncludeLimit argument. Whether the ends are inclusive therefore depends on whatever default the helper applies. The comment above the setting says zero is a valid limit that the status view shows as no maximum, so 0 has to pass. The other settings across the import views are moving to an explicit IncludeLimit.MinAndMax, and the older IncludeLimit.Both is being replaced. That probably means the enum or the helper's default is changing, and an implicit call could break or quietly change meaning.

I'll pass IncludeLimit.MinAndMax explicitly. That matches InputLength, Alignment, MaximumSize and the cycle-time settings, and keeps both 0 and 2000 accepted. I don't want to depend on a default or pick an exclusive mode, since either could reject 0. I still need to check for remaining callers that use Both or the implicit default. A test should confirm that 0 and 2000 pass, that -1 and 2001 fail, and that non-numeric text fails.